The TabStrip tab does not behave as intended. On hover, the tab's picture should switch to its "_Over" image and switch back afterwards, but assigning through getImage does not update the picture. Also, when Panel2 resizes, the strip's width should follow pn_Tab's right edge, and today it does not.

The two hover handlers build an image key from the sender's name. They drop the first four characters and, for the hover-in case, append "_Over". They then assign the ImageList1 entry to sender.getImage. I don't think that property is what draws the picture. The control shows its picture through Image, so the assignment should go to sender.Image. Because sender is typed as Object, the call binds late and compiles either way. If getImage doesn't exist on the control at runtime, the exception is swallowed by the empty Catch, and nothing changes visibly. I'll keep the empty Catch. Its comment says a name shorter than four characters is meant to leave the image alone.

Panel2_SizeChanged sets Me.Width to pn_Tab.Right, but nothing wires it to an event, so it never runs. I'll add Handles Panel2.SizeChanged. Panel2 should probably be declared WithEvents, and I still need to check that the designer doesn't also attach this handler with AddHandler, which would make it run twice. A test should hover a tab and check that its image swaps between the plain key and the "_Over" key. It should also resize Panel2 and check that the strip's width follows pn_Tab.Right.